The connection information screen shows GPS as "Unavailable"/"Off" whenever modem data is missing, even when GPS data is present, because the GPS text is tied to modem data. The internet check also runs its three blocking probes on the calling thread, which can freeze the UI while they retry. And when the connect flow throws, the loading popup can stay open and the button stays locked, so the user can't try again. I want GPS shown whenever it exists, a responsive UI during the internet check, and a clean recovery after failures.

In the connection info builder, the `connectInformation.gps` block sits inside the same scope that handles `connectInformation.auth.modem` and only runs when modem data exists. The GPS rows, though, are appended based on GPS data alone, as the ordering comment says. A device with GPS but no modem gets GPS rows stuck on their default text. The fix is to close the modem scope before the GPS block, so GPS labels fill whenever GPS data exists. I'll also replace the comment that describes the old mismatch. I'd rather move the block than also gate the rows on modem data, because hiding real GPS data is worse.

The internet check calls `CheckForInternet` with 3, 6, then 9 synchronously. The numbers look like timeouts, so probably up to several seconds of blocking in the worst case. The method is already async (its catch block logs), so I'll wrap each call in `Task.Run` and await it. That keeps the same sequence, the same exact "success" comparison, and the same retry logging. A null result still throws inside the existing try and lands in the catch, as before.

In the connect handler's catch, nothing currently resets `ButtonClicked` or closes the popup. I'll reset the flag first, then try `PopupNavigation.Instance.PopAsync`, ignoring the exception it raises when no popup is on the stack. Rollbar logging and the error display stay after that. Tests should cover three cases. GPS labels must fill when modem is null but GPS has coordinates and tracking. The internet check must return true on a later retry without blocking the UI thread. After a thrown exception, the button must work again and the popup must be closed.